Our data services each repeat the same steps to send a request through the retry policy, record it as a running task, and read the reply into a model. The copies are starting to differ. Passing the caller's cancellation token into a request also makes the retry policy retry a cancelled task without end. Every service should send and read replies the same way, without that endless retry.

The base service already has RemoteRequestAsync, which runs a request under the retry policy, a runningTasks map, and SerializeObjectAsync overloads for an HttpResponseMessage or HttpContent. Each service method probably builds a CancellationTokenSource, calls RemoteRequestAsync with 3 attempts, adds the task's Id to runningTasks, awaits it, checks IsSuccessStatusCode and deserializes. I want one protected method on the base that does the send-and-register part, and one that reads the reply into T. The read returns a new T when the status fails, and whatever SerializeObjectAsync gives for the body otherwise, which is probably null when the body can't be read. I'll document both outcomes so callers know what to check.

The send helper takes a request that has already been started, so it can't choose the token. I'll document that requests must be started with CancellationToken.None, because a cancelled task is retried forever. Callers such as the login call then pass CancellationToken.None even though they accept a token. The landing page service needs separate error messages for a failed status and a missing section list, so it keeps its own flow. Tests should check three things: a failed status yields a default-constructed T, a success status yields the deserialized body, and each request's task id lands in runningTasks.